The lobby tests miss three behaviours players rely on. In the item shop, item 8 should be obtainable by watching an ad rather than paying gold. It should show its ad label, play an ad and save the item as owned without touching the player's gold. The review panel's "go to review" button should actually open the store page, not just record that a review happened. In the info panel, opening the slime library shows a "not yet" popup, and the back key should close only that popup, leaving the info panel open. These need coverage so they do not quietly regress.

The existing shop test walks through gold purchases, the crystal-priced item 9 and the "not enough gold" popup, but it never touches item 8. The review test taps GoToReview and only checks that Review becomes 1 and the panel closes, so a build that never sends the player to the store would still pass. The back-key sequence covers panel_Real_Reset inside panel_Info, but not the slime library's popup_NotYet. I am not rewriting these tests. I am extending each one at the point where the game is already in the right state.

For the shop, I continue from the no-gold popup. I close it with Close_NoGold, then tap item_Button[8]. I assert that its ADlabel is active and that the tap logs "Advertisement: Show". Then I check the saved value rather than only the in-memory one: PlayerPrefs Item_Having_8 must be 1, and Now_Gold must still be 250, the same as after the failed gold purchase. That way a path that charges gold, or one that forgets to persist the item, fails the test. I assert both values as one tuple so a failure shows them together. The test name grows to mention item 8 for an ad.

For the review, I wrap the existing tap-and-wait in Said and require "OpenURL " followed by PlayerData.Android_Link. I use the field rather than a literal link, so the test follows whatever link the project configures. For the back key, I open Slime_Library_Open from panel_Info and press Escape. Then I check that popup_NotYet is gone while panel_Info is still open, so one Escape closes just one layer. The next Escape in the test still closes the info panel as before.